The code that builds the friend body template from the captured player body is harder to read than it should be. The helper that orders a limb piece's two ends is named as if it served only the lower piece, yet it serves both. The flag passed per limb is called "lower" though it is true for the legs. The template itself sits in a throwaway-sounding variable, and an enum nobody uses is left in the class. I want the names to say what they mean and the dead code gone, with the built body, its parts and its log output exactly as before.

Right now the template builder captures the limb renderers, computes each piece's long-axis ends, and then loops over four pairs: Shoulder_L with Elbow_L, Shoulder_R with Elbow_R, Hip_L with Knee_L, and Hip_R with Knee_R. For each pair it calls LowerLimbEnds twice. The first call, with nearIsFarFromOther set to true, is for the upper piece. The second, with it set to false, is for the lower piece. The comment just above says so plainly: the upper piece's A end is the shoulder or hip, and the lower piece's A end is the elbow or knee. So the helper is a general "order this limb piece's ends relative to its partner" routine. Its doc comment already says that. Only its name claims it is about the lower limb.

The second loop has the same problem. It destructures a boolean named lower and passes it to BodySolver.AddLimb as the first argument. That value is false for both shoulder pairs and true for both hip pairs. It marks whether the limb is a leg, not whether a piece is the lower one. Someone reading lower next to local[limb] and local[other] would reasonably think it picks between the upper and lower piece, and that is wrong. I'll call it leg. It is only the name of a local in the tuple, so the value AddLimb receives stays the same. It is still worth checking AddLimb's own parameter name, so the two match in spirit.

The template is held in t0 all through the method: solver setup, adding rigid parts, adding limb parts, logging the part count, the probe report, and clearing _sources before returning. There is no t1 and no second template, so the numeral suggests a sequence that doesn't exist. Calling it template makes the end of the method read clearly. The renderers are kept only for ReportFit under DevOptions.Probe, and then _sources is cleared so the returned object holds no reference to the live body.

The private enum Kind, with Skip, Rigid and Limb, sits next to the _sources field. I need to search the class for any remaining use before deleting it. It is private and nested, so nothing outside the class can refer to it, and a clean build is enough to confirm it is dead. Nearby code has the same kind of leftovers to tidy in the same pass. PlayerDamage.Apply packs its arguments into a PlayerHitMsg only to read them straight back out, and DevAutoTest keeps a _sliceCountRoot field and a planeTransform alias that add nothing.

I'm choosing renames over restructuring. I could fold the two LimbEnds calls into one helper that returns both pieces, or turn the anonymous tuples into a small record. But the goal here is readability with no change in behaviour. Reshaping the data flow would make it harder to confirm that the ends, width, span and AddLimb arguments are identical. Keeping the call order and arguments the same means the only risk is a missed reference, and the compiler catches that.

For verification, the logged part count from "Friends will be drawn with the game's player body" should match what it was before on the same body. The probe fit report under DevOptions.Probe should print the same figures. Any test that builds a template from a fixed capture should pin down the number of parts, the hip width and shoulder span vectors, and the per-limb A and B ends, with the left and right legs marked as legs and the arms not. That way an accidental swap of the boolean or of the true/false ordering argument shows up.